In the showdown match flow, a group the client opens is never actually joined by the other player, so it always settles with only its creator and "[Nhóm 1] tester thắng: +0 Cent". A group bet should work end to end: a second player joins the client's group, the group resolves between both hands, and the better hand takes the pot of 100.000 Cent. The match test should prove this rather than pin the empty-group result.

In the test, the scripted opponent only reacts to "013" frames. It answers p01 with p09 carrying its seat and user id, answers a p10 invite addressed to it with p11, and answers p04 with p02. Nothing handles p06, which is probably the offer to join a group. So the opponent never joins group 1, and the settlement line for that group reads "tester thắng: +0 Cent". The current assertion encodes that degenerate result. I teach the bot to answer p06 with p07, passing back the gid from the frame plus its own seat and UserID. That matches the shape of the other replies. Any matching handling in the game or client code still needs a look, since the other changes have to actually place the joining player into the group.

For the assertion, I could hardcode a winner name, but the cards are dealt live. Instead I reuse the existing scores dictionary: card type times 10, plus the nut value when the type is 1. I extract the name from "[Nhóm 1] (\S+) thắng: +100.000 Cent" and require that its score equals the max of tester's and doithu's scores. This also pins the pot amount. Ties are covered because any maximal hand satisfies the check. The Nhóm 0, Solo and CoinWin assertions stay unchanged. The final balance still derives from Me.Cent, so it absorbs the group outcome either way.